Two campaign behaviours have no tests guarding them. When an NPC's reward raises a demon, the demon should be recorded on the NPC's cell and appear on screen there. When the hero has a defence well below a mob's attack, the mob's blow should cost the attack less the defence, after the round's modifiers, rather than being cut to the 10% floor. Both are easy to break without anyone noticing, so each needs a regression test.

I'm adding two facts to CampaignTests alongside the existing ones, reusing the StartEpisode, Tap and FightNearestMob helpers and the GameHarness command runner. For the demon case I walk the hero next to the NPC by tapping, then set GameManagerCAMPAIGN.Instance.npc5Name to "DEM1" and npc5Level1 to "3". That makes the first answer raise a level 3 demon, the way a fifth NPC's would. I press "GAMEMANAGER RewardsNPC5 1" and wait 2 so the reward can settle. Then I check that LevelData.dataObjectsLayer[1, 5] starts with "MOB-9-3" and that "screen mob_1_5" reports the object. Checking only the data layer could miss a demon that is recorded but never drawn, and checking only the screen could miss the reverse, so I check both. I use StartsWith because the cell string probably carries more after the type and level.

For the damage case I want to isolate the floor. I set mobATT[0, 0] to 20, mobDEF to 0 and mobHP to 1, and PLAYER_ATTACK to 1000, so the hero kills the mob in one blow and takes exactly one hit. With defence 10 and life 100, I expect 85, not the 2 that a 10% floor would give. I should still confirm that the round's modifiers really come to 15 here. If they don't, the number needs adjusting, not the code.